In TimeRuler, the flag-positioning code uses a local variable named `val` for the fractional day distance from the start of the current day. The vague name makes the x-position math hard to follow. The variable should clearly say what it holds, with positions left exactly as they are.

In TimeRuler there are two places that place a flag on the ruler. One puts the encargo flag at s.data.Finish_date, and the other puts the moving yellow flag at a.Day. Both subtract last_day and keep the result in a local float called val. They then multiply it by day_width to get the anchored x position. The nearby comment explains that the flag sits relative to the start of the current day, with a deadline at 5.5 on day 5 sitting at 150 when day_width is 300. The name val tells the reader none of that.

I will rename val to dayOffset in both blocks and change nothing else. The two uses are separate locals in their own scopes, so renaming them cannot clash with anything. The arithmetic and the anchoredPosition assignments stay the same, so flag placement must not change. No callers or other code need updating. No new test is needed beyond confirming that the flags land at the same x as before.